Dragging a slider or otherwise editing a drawing value continuously creates one undo step for every intermediate SetValue call. Undo should instead revert the whole edit, from its first change up to its final value, in a single step, as users expect.

Today each value action (UndoAwareDrawingValueAction, UndoAwareSelectionValueAction, UndoAwareSelectionCompositeValueAction) wraps the body of every SetValue in UndoAwareSelectionAction.InOneStep. So the grouping ends with each call, and a continuous edit made of many non-final calls leaves one undo step per call instead of one for the whole edit. I want a group that stays open across calls, so I give UndoAwareSelectionAction a pair of helpers. OpenEdit begins a group on the view's undo manager only when none is open yet and returns that manager, which the action keeps in a field. CloseEdit ends the group, if there is one, and returns null so the field is cleared in one assignment.

InOneStep stays for single-shot commands such as Invoke. The actions close the group when the final value arrives: through ResetState in two of them and directly in the composite action. ResetState also closes the group if it is called without a final value. A test should drive several non-final SetValue calls and then a final one, and check that a single undo restores the original value. It should also check that a second edit afterwards gets its own undo step.